Player colour choices are shared with the room by putting the ColorSchemeCosmetic asset itself into Photon custom properties. An asset object can't travel over the network, so other clients can't reliably tell which scheme a player picked. Players should publish an id for their colour scheme, and every client should look up the matching scheme from a registered set, so remote players show the correct colours.

Today the character colour test sets PLAYER_COLOR on the local player and on `other` to the ScriptableObject instances `blue` and `red`. Then it checks the renderers' MaterialPropertyBlock. That test only passes because everything runs in one process. A real Photon peer receives a property value, not a Unity object reference, so the current scheme can't work across clients. I am adding ColorSchemeCosmeticContainer, a DefaultableResourceAssetContainer of ColorSchemeCosmeticDef entries listed by id. It lets the client that receives the property turn a GUIDUnion back into the asset. I could have sent the asset name as a plain string, but the container pattern already keys entries by id, so I will follow it.

In the test, the two schemes need ids and must be in a container. I name them "COLOR-RED" and "COLOR-BLUE", register both with TryRegisterAsset, and set the properties to GUIDUnion.Parse of those names. I still need to check that GUIDUnion.Parse accepts those strings and that TryRegisterAsset derives the id from the asset name the same way. I also need to check how the character code finds the container: through a default instance or through injection. The test should confirm that each player's renderer gets its own scheme's primary colour after the frames run.